In IntroManager, the helper that screens nickname text is called as if it confirmed valid input, but it returns true when the text contains a forbidden punctuation character. The name invites misreading and future bugs. It should be named for what it detects, with no change in behavior.

IsValidStr runs Regex.IsMatch with a character class of punctuation and symbols. It returns true when any of those characters appear, which means the text is rejected. Its own summary comment has to warn readers of this. CreateNickname calls CreateNick only when the result is false. The "!IsValidStr(text)" condition reads as "if invalid, send", the opposite of what happens. The logic is correct and the name is wrong, so a rename is the right fix. Flipping the return value would work too, but then both the regex result and the caller's condition would have to be inverted, which adds risk to a purely cosmetic change.

I'll name it HasSpecialCharacter. Then "!HasSpecialCharacter(text)" reads correctly at the call site. I'll also update the doc comment above CreateNickname that refers to the old name. The pattern and the branch stay as they are. The method is private, so other callers probably don't exist, but I'll search the class to be sure. A test should confirm that a name with, say, "@" is still blocked and that plain letters still reach CreateNick.